In the coin picker, the private list named `_disableCoins` never disables anything. It only records coins that have already been handed out. The name misleads anyone reading the selection loop. The field should have a name that says it tracks coins already taken, and behaviour should not change.

The method loops over `Coins`. It returns the first coin that is active and not yet in `_disableCoins`, and it adds that coin to the list before returning it. So the list is a record of coins already given out, which keeps the same coin from being returned twice while its jump tween plays. Nothing ever calls SetActive(false) through it. The name suggests the list deactivates coins, and a reader could think a coin is hidden once it is picked. `_takenCoins` says what the list really holds.

This is part of a wider naming cleanup. Other files get more accurate local and parameter names, and behaviour stays the same everywhere. The field is private, so only its uses in this class need renaming. I will check with a search that nothing else refers to it, for example by reflection or in serialized data. The field is not public and does not appear to be marked for serialization, so a scene is unlikely to store it, but that still needs a look. Existing tests should keep passing: repeated calls return distinct active coins in list order.